The IAT referral categorisation uses category names that no longer match the IATReferralCategoryModel values the app now works with. The default for a referral that fits no branch, the in-progress assessment category, and the two support plan review categories all need to use the current names. The goal is for categorisation to keep compiling and to keep sorting referrals as it does today.

Right now the categorisation method starts from IATReferralCategoryModel.None. It tests its branches in order and the first match wins. A referral in one of the common in-progress states whose assessment status is InProgress gets AssessmentInProgress. When the support plan review status is New, it gets ReviewInProgress, and when that status is Assigned it gets ReviewAllocated. Those names are out of step with the enum's current members, which are NA, InProgress, SPRInProgress and SPRNotStarted. The support plan upload code probably went through the same kind of renaming for its status model, from Succeeded/Failed to Success/FailedValidation. I'm mapping each old name to its new counterpart one for one. I'm not rethinking which branches exist or the order they run in, because the ordering rules in the comment (transfer states before assessment status, AuthorisedComplete before Complete) should stay exactly as they are.

The mapping for the review categories needs care. New goes to SPRInProgress and Assigned goes to SPRNotStarted. That reads as backwards, but it preserves what the old ReviewInProgress/ReviewAllocated mapping did, so I'm keeping it. The comment about the default needs to say NA instead of None. Tests should pin down several cases: a null referral and a referral that matches nothing both yield NA, an in-progress state with an InProgress assessment yields InProgress, and the New and Assigned review statuses yield SPRInProgress and SPRNotStarted. Any UI labels or filters that switch on these categories probably need checking as well.